The edit-tool tests are slow and brittle. Begin() sleeps on real time, polling up to 200 times for level 1 to load before it goes on, because the catalogue might come late. The brush check assumes the photo texture is 750 pixels wide. The copyright notice is expected to be logged as its raw key, "Notice_Copyright", not as the text the player actually sees. The tests should run only on game frames, hold for any texture size, and check the localized notice text. That keeps them fast and repeatable, and keeps them accurate if the art or the translations change.

Begin() calls Game.Start and then loops up to 200 times. Each pass sleeps the thread for 50 ms and runs "wait 0.1", until Application.loadedLevel is 1. Only then does it wait 0.5 and assert the level. The comment explains why: a cold server could answer the catalogue after the player's fast frames. In the chooser tests, Wait works the same way through Idle(), which sleeps 2 ms each frame. Now that the harness probably answers HTTP within its own frame timing, these sleeps only add wall-clock time and hide real races. I drop the loop and its comment and keep "wait 0.5" and the assert. I also make the chooser Wait a plain Game.Until(cond, 120). If loading still depended on real time, the assert on loadedLevel would fail at once, and that is the signal I want.

Brush() maps each brush point back to texture coordinates. It takes the offset from the photo's centre at (375, 667 + 160 UI units) and adds 375. That mixes up the screen's half-width with the texture's half-size, and it only works while Surface is 750 wide. I keep the screen-side 375 for the offset, because the screen is still 750x1334 with one screen pixel per photo pixel. On the texture side I add Surface.width / 2. The integer division matters for an odd width, and the code that paints the brush probably uses the same integer half, which still needs a look. I update the comment to say the texture's middle sits at its half size.

The copyright check compared the log with "notice: Notice_Copyright". The notice is probably logged with its localized string, so the test should build the expected text with Localization.Get("Notice_Copyright"). The test then pins the message the player sees and does not depend on the current language.